The Android activities convert between the Xamarin-side CommonInfo.InputMode and the Maui.Common.InputMode enum with raw casts. This happens every time they look up an article or switch the article input mode. A cast like that silently depends on the two enums keeping the same underlying values. If either enum is reordered or gains a member, lookups could quietly run in the wrong mode. The conversion should be explicit and name-based, and it should behave the same everywhere it is used.

Today the calls to CommonFunc.GetArticle, CommonFunc.CheckArticleInspectionWorking and CommonFunc.NextInputMode each do a numeric cast from CommonInfo.InputMode to Maui.Common.InputMode. NextInputMode's result is then cast back to CommonInfo.InputMode. This affects the arrival, shipment and stock activities, in the QR/GS1 path, in the manual input path, and in the EL_INPUT_CHANGE handler. A cast only works while the integer values line up, and the compiler won't flag drift. I'd rather have a pair of extension methods, ToMaui and ToXamarin, that map member by member and throw on anything unmapped. A shared mapping table or adding a converter to CommonFunc are the obvious alternatives. The extension-method form is shorter at the call sites and keeps the direction readable, as in inputMode.ToMaui() or NextInputMode(...).ToXamarin().

Every call site has to change together so no raw cast is left. Beyond the activities in this set, other files need the same treatment, and I should grep for "(Maui.Common.InputMode)" and "(CommonInfo.InputMode)". The behaviour of the calls themselves stays the same: same arguments, same null or helper.SystemSettings choice, and the same optional true flag on NextInputMode. A test should round-trip every CommonInfo.InputMode member through ToMaui and ToXamarin back to itself. It should also check that each one maps to the Maui member with the matching name, and that an out-of-range value throws instead of passing through unchanged.